The updater builds file paths by gluing a hard-coded backslash between the target folder and the file name, as with the AutoUpdater XML and the backup folder. That only works where backslash is the separator. Paths should be joined with the platform's own separator, so the downloaded updater information is found and read wherever the tool runs.

In this file the update routine checks the downloaded updater XML twice, once before and once after the main file is downloaded. Each time it calls GlobeVar.GetUpdaterInformation with GlobeVar.m_sTargetPath + "\\" + GlobeVar.m_AutoUpdater_xml. The same literal backslash appears across the project: the User_DB.xml checks, the DownloadFromWeb callers, backup_folder, path.txt, the zip file path passed to UnZip and the spawned exe path. On a platform whose separator is not a backslash, the joined name points at no file, so GetUpdaterInformation fails and the user sees "Failed to get updater information".

I am swapping the literal for System.IO.Path.DirectorySeparatorChar and keeping plain concatenation. Path.Combine would be tidier, but it behaves differently if the second part is rooted, and matching the pattern used everywhere keeps the change mechanical. One edge case: if m_sTargetPath already ends in a separator, the result gets a double one, just as today. A test should drive the update flow and confirm the XML is read from the target folder without that error box. The FormDriver helper can watch for "MSGBOX" output.